The imported fleet forecast snapshots and project-year data are lost as soon as the storage-optimization inputs are stored or passed on. The CSV file name and column mapping used for each import are lost with them. Users then have to re-import and remap the files each time. Both datasets should stay with the inputs, along with their source file and mapping.

The input class already carries fleet settings such as FlottenGroessenOptimieren. It has no place for the two CSV imports, the forecast snapshots (FlottenPrognoseSnapshot) and the project years (FlottenProjektjahr). So whatever the user reads in exists only in the page, and it disappears once the inputs are saved or copied. I add both lists as nullable properties. Null means nothing was imported, which is different from an imported empty list. For each list I also store the file name, defaulting to an empty string, and the SpeicherFlottenCsvOptionen column mapping. With those, a saved project can show where the data came from and re-read it with the same mapping.

The copy method's comment says imported series are only replaced as a whole and stay shared. I probably need to check whether these lists should be treated the same way or need a deep copy. Serialization and the page that loads the CSVs still need a look as well. A test should confirm that the lists, file names and options survive a round trip and a copy. It should also confirm that null stays null.